The wash station event test is flaky. It sets the first input to true and waits for a WATER_FLOW_1 event that was not recorded at software startup. When the input changes before the washer finishes its first pass, the change can blend into the startup report and the test fails. The test should pass reliably whatever the timing.

Right now the test builds the `events` DataStore and flips `Devices.Value.Inputs[0]` to true straight away. It then waits for a WATER_FLOW_1 row for the station's 127.0.0.2 RDE and asserts that `occurred_at_software_startup` is false. The washer's first pass probably reports the input's current state as a startup event. If the flip happens before that pass, the first thing the washer sees is an already-closed input. It would then log WATER_FLOW_1 as a startup event, or never record a transition at all. That is a race.

The fix is to wait, using the same `WaitFor` and `events.Retrieve` pattern, until a WATER_FLOW_0 row exists for that RDE, and only then flip the input. That fixes the order: the open-input startup report comes first and the change comes after. A fixed sleep would only make the race less likely, so I prefer waiting on the observable event. The assertion that WATER_FLOW_1 is not a startup event stays as it is. No other code needs to change.